The power plant script is hard to read because its local variables have unclear names. In the resupply message, the radar charge value is called `div`. In the lightbeam scaling, a copy of the local scale is called `vectorIndexed` and there is a redundant `scaleY` temporary. In the closest-object search, the names are `nearestobject1`, `m_parts_list` and `aux_a`. The wanted outcome is names that say what each value is, with behaviour left exactly as it is: the same message text, the same beam scaling and the same nearest-object choice. This matches the naming cleanup going on in the other weapon and enemy scripts.

Today the resupply branch computes `MissionController.RadarTimer / 60` as an integer and stores it in `div`, then formats it with "F1" into the info message. The lightbeam block does four things in order: it copies `lightbeam.transform.localScale` into `vectorIndexed`, copies `ScaleY` into a separate local, sets the Y component, and writes the vector back. `GetClosestObject` declares `m_parts_list` and fills it from `FindGameObjectsWithTag` on a separate line. It then loops with `aux_a`, keeping the nearest in `nearestobject1` and using a `<=` distance comparison, so on ties the later candidate wins.

None of this is broken. The names just hide intent, so I rename them. `div` becomes `radarSeconds`, because the existing comment already says it means seconds. `vectorIndexed` becomes `beamScale`, and I read `ScaleY` directly, which drops the temporary. In the search I use `nearest`, `tagged` and `candidate`, and I declare and initialise the array in one statement. I deliberately keep the integer division and the `ToString("F1")` formatting, because the comment documents that 450 displays as 7.0. Switching to float division would change the text players see, and that is not part of this cleanup. For the same reason I keep the `<=` tie-breaking and the null check via `!nearest`, even though a `float.MaxValue` seed is an obvious alternative.

Nothing outside this file depends on local names, so no callers need to change. A test should pin down three things. First, a `RadarTimer` of 450 still yields "7.0" in `InfoMessage`. Second, the beam's X and Z scale are preserved while Y takes `ScaleY`. Third, `GetClosestObject` returns null when nothing carries the tag and still picks the later object when two are equidistant.